In LauncherUpdate, the field that holds the Deployment passed to the constructor is called `ci`. The constructor parameter is called `config`, so the name reads like an unrelated abbreviation. Every place that verifies a release or builds the per-channel installed-state path reads this field, so the unclear name runs through the whole update, recovery and completion flow. I want the field named so its meaning is obvious and it matches the constructor parameter. Behaviour must stay exactly the same, since this is only about readability for whoever maintains the update logic.

The constructor takes a `Deployment config` and stores it in a private field named `ci`. That field is then used in two ways. It is passed to `LauncherRelease.Verify` in `ReadAsync`, in the begin path that checks `Pending()` and free space, and in the recovery path that reloads the transaction's manifest.json. It also supplies `Channel` to the `State("installed-" + … + ".json")` path in `Needed` and in the step that writes the healthy record. Nothing about `ci` tells a reader it is the deployment configuration. "ci" could easily be read as continuous integration or something else, and the only hint is the constructor assignment.

I'll rename the field to `config` so it matches the parameter. That creates a shadowing issue in the constructor: the plain assignment `config = config` would assign the parameter to itself and leave the field null. So the assignment has to become `this.config = config`. I could instead rename the parameter, or give the field a prefix such as `_config`. Keeping the parameter name avoids changing what callers see in named arguments. An underscore prefix also doesn't match the rest of this class, whose fields and properties use plain names like `Root`. The `this.` qualifier fixes the shadowing in the one place it matters.

Every use of the field needs to change: the three `Verify` calls and the two channel-path builds. The field is private, so no other file refers to it, and the compiler will report any reference I miss. The behavioural edge cases are unchanged. Recovery still passes its `recovery` flag through to `Verify`. The installed-state file name still depends on `Channel`. The order of the hash checks and of the deletes of pending and failed files is the same. The field stays non-readonly, as it was. Making it readonly would be a separate decision and is out of scope here.

The one real risk is the self-assignment trap. If the constructor assigned the parameter to itself, the field would be null and the first `Verify` or `Channel` access would throw a NullReferenceException. Typical compilers warn about self-assignment, but I won't rely on that warning.

A test should build a `LauncherUpdate` with a `Deployment` and run `Needed` against a prepared installed-state file for that channel. That proves the field is populated and that the path is still built from `config.Channel`. A test that reads a signed manifest through `ReadAsync` would also confirm that verification still receives the same deployment. Any existing tests that cover begin, recovery and completion should pass unchanged.